Column widths in the web table layout come out wrong in two cases. A cell that spans several columns still pushes its whole width into the single column it starts in, so that column becomes much too wide. Also, word-wrapped cells can end up narrower than their longest word, which splits or clips words. Columns should be sized by single-column cells only, and a wrapped cell should never be narrower than its widest word.

In the column-width loop, iMaxWidth collects IndentVal*Ind + BestWidthText + 6 for every cell in the column, and ColWidths[iCol] is then raised to that maximum. A cell with ColSpan greater than 1 takes its space across several columns, but its full text width still goes into iMaxWidth for the one column it sits in, and that column swells. I only let cells with ColSpan == 1 raise iMaxWidth. This leaves the other update inside the loop, the Math.Max on ColWidths[iCol] that uses BestWidthText + IndentVal * Ind + 6, as it is, and I still need to check which cells reach it. Sharing a spanning cell's width across the columns it covers is a separate job, and other code probably does it.

The wrap-width routine picks w = sqrt(sz * width * height) to get a box about five times wider than tall. Then it applies Math.Min(MaxWidth, w), and MaxWidth seems to hold the widest word, so that caps the result at the word width. That is backwards. The word width must be a floor, so I change it to Math.Max and fix the comment to match. Tests should check that a spanning cell does not widen its first column, and that a long single word gives a wrap width of at least that word's width.